The Fortuna wheel throws an exception and stops working when a stored spin date cannot be parsed. The dates are saved with the device's short date format, so a change of locale or a damaged save can leave a value that no longer reads back. An unreadable date should be treated as long past, the way the other daily-reward features should behave, and never crash the wheel.

In both places where FortunaWheel checks the spin state, it reads the last-spin string into `time` and, when that is non-empty, calls DateTime.Parse on it. It also reads "FortunaInitial" and parses that without checking for an empty string at all. Any value that fails to parse throws a FormatException, and an empty "FortunaInitial" throws as well. These values are written with ToShortDateString, which depends on the current culture. A user who changes the device language, or whose prefs get damaged, ends up with a string that Parse rejects, and the daily check breaks. I plan to replace each Parse with DateTime.TryParse and fall back to DateTime.MinValue when it fails. I considered ParseExact with the invariant culture, but the existing saves use the local short format, so that would reject data that reads fine today.

MinValue makes DateTime.Now.Date minus the stored date a very large positive span. So `difference.Days > 0` holds and `difference.Days >= 5` also holds, and the code acts as if the last spin or the first spin was long ago. Subtracting MinValue from today does not overflow. The same fix belongs in DailyDiamonds, DeviceNotificationManager and Quest, which parse stored dates the same way. Quest should probably fall back to today to keep its current meaning. Tests should cover a garbage last-spin string, an empty or garbage "FortunaInitial" next to a valid last-spin date, and a valid date that still parses as before.